The model classes in the Stage.Model namespace name every private backing field with a "take" prefix, such as takeCity, takeProvince and takeIp. This includes the weather, position, QR-code and image-verification request and response types. The prefix means nothing, does not match the property it backs, and reads like a verb. That makes the classes harder to scan and invites mistakes when someone adds a field. I want each backing field named after its property in ordinary camelCase. The public properties and their behaviour must stay exactly the same, so callers and serialized shapes are unaffected.

Right now each model class pairs a private string field with a public auto-style property whose getter and setter just read and write that field. The fields all carry a "take" prefix: takeProvince, takeCity, takeCityCode, takeWeather, takeTemperature, takeWinddirection, takeWindpower, takeHumidity and takeCreateTime in the weather response. The IP request uses takeIp, and the position response uses takeRectanglePosition plus its own province, city and code fields. The properties have no logic, no trimming and no parsing, as the existing doc comments say. So the prefix is purely a naming artifact with no meaning I can tie to anything. Its origin is unclear, and nothing depends on it.

The fix is a straight rename to the camelCase form of each property: city, province, cityCode, ip, rectanglePosition and so on. One alternative would be to drop the fields entirely and switch to auto-properties, which is shorter. But several fields carry doc comments on the field itself, such as the note that createTime is text rather than DateTime and that rectanglePosition is a single unparsed string. Keeping explicit fields keeps those comments where they are and keeps the change purely cosmetic. Renaming is the smallest step that removes the noise.

The same prefix sits in the sibling model files, so I'll do those in the same pass for consistency. The QR-code request and response need takeContent, takeLogoStream, takeStream2WeiMa and takeWeiMa2DownUrl renamed. The image-code classes need work too. There, one case is worse than noise: the field behind Code is called takeIndex, and it gets the name code. Its stream field becomes codeStream to match CodeStream. In MoImgCode, Point_A and Point_B map to point_a and point_b, keeping the underscore, and IsChoice maps to isChoice. The comment about Point being a struct, so an unset point reads as (0,0), stays as is. So does the comment that LogoStream may be null. Both describe behaviour I'm not changing.

Edge cases are limited because the fields are private. The main risk is anything touching them by name: reflection, a serializer configured to use fields rather than properties, or code elsewhere in the partial classes or the same files. I need to search the project for each old "take" name before finishing. If a serializer does bind to fields, the wire names would shift, and I'd want to know that now. Within each class, I'll check that no two fields collapse onto the same new name, and that every getter and setter points at the field matching its own property.

For tests, I'd pin down a round trip on each model. Set every public property to a distinct value, read each one back, and confirm it returns its own value. This catches a getter wired to the wrong field after the rename, such as City reading cityCode. If any of these types are serialized, a snapshot of the JSON for a filled-in instance should come out identical before and after.